The SqlTable classes fail to build cleanly. They pull in namespaces that are no longer needed or no longer available. Each also declares its own element names on the GetReflectionInfo override's tuple return type, and those names differ from class to class. The table classes should compile against the current ExtCore base without these mismatches.

Right now the DisclosureSpec table class opens with usings for ExtCore.Data, ExtCore.WinForm, ExtApplication, BTMU, MiscellaneousCore, TrailBlazer and TrailBlazer.Codes. As far as I can tell, nothing in it needs them beyond ExtCore, System.Reflection and System.Data.SqlTypes, though I still need to confirm the rest of the file doesn't rely on them. The override of GetReflectionInfo returns a tuple named (properties, fields). Sibling classes use other names: Props/Fields, props/fields, arrPropInfo/arrFieldInfo and Property/Field. The C# compiler rejects an override whose tuple element names differ from the base declaration, so the names probably don't match the base member.

The override should use the unnamed (PropertyInfo[], FieldInfo[]) form in every table class. Picking one set of names would tie every override to whatever the base happens to declare. Unused usings go as well. The method body and the reflection flags stay the same, so the set of fields returned doesn't change. Related files also need the SetIdentityInsert parameter renamed to flgSet, and JobQueueType needs an updated TableBuildType. A build of the whole project, plus a check that GetReflectionInfo still includes non-public instance fields, is the right test.